The result view code no longer fits the updated theming and localization toolkit. The localized result name's value can no longer be assigned directly as a theme entry category, which the entry needs as plain text. Restoring a spectrum's saved theme overrides also needs to match how the updated loader is meant to be used. Both must work again without changing what users see.

Where a snapshot source is present, the theme-entry filter sets the entry's DisplayName to a snapshot label and assigns `GetLocalizableResultNameWithPelbeVelCategory().LocalizedValue` straight to `entry.Category`. That assignment probably fails now because `LocalizedValue` is no longer typed as a string. The multi-trend view model has the same pattern, so I fix both the same way with `LocalizedValue?.ToString()`. The null-conditional keeps a missing value as a null category instead of throwing. I don't pick a fallback like an empty string, because the category would then change from what it was before. Still to check: a non-string value's `ToString()` must return the readable text and not a type name.

When the spectrum settings are applied, `Spectrum.Theme.LoadLocalValuesFromSerializedDictionary(spectrumSettings.ThemeOverrides)` restores the saved overrides. The loader's signature appears to have gained a boolean, and I pass `true`. I still need to confirm in the theming code what that flag does, probably replacing existing local values instead of merging with them. I also need to check every other caller. A test should check that the snapshot category text equals the localized result name, and that reapplying settings leaves exactly the saved overrides on the spectrum theme.